The CPU total performance panel works, but its local variable names are placeholders. lineChartData1, columList1, columList2 and mainList2 carry numeric suffixes, and there is no second chart or main list for them to set apart. "colum" is also a misspelling. Someone reading the code has to trace each variable to learn what it holds. The sibling CPU and RAM performance panels are getting the same cleanup. Please give these locals names that say what they are, and keep the panel's behaviour and layout exactly as they are now.

The constructor of OzGPC_CPU_Total_Performance builds a LineChartData called lineChartData1. It fixes the scale at 0 to 100 with ScaleStepWidth 10, ScaleStartValue 0, ScaleOverride true and ScaleSteps 10. It caps MaxCount at OzSystemInformationManager.ChartMaxCount and turns tooltips off, then passes the data to the OzGPC_LineChart stored in lineChart. GetDataList makes two vertical lists, columList1 and columList2. The first gets infoList11 and infoList12, the second gets infoList13 and infoList21. Both lists go into mainList2, a responsive vertical list with a 600px max width, and GetDataList returns mainList2.

None of these suffixes mark a real distinction. There is only one chart data object and only one main list, so the "1" and "2" suggest siblings that don't exist. "colum" is a typo. That is the whole problem. Nothing is broken, the names just slow down whoever reads the code next.

I'll name the chart data percentChartData, because what sets it apart is its fixed 0 to 100 percent scale. The RAM panels get the same name for the same options, which lets anyone grep across panels and line them up. The two column lists become leftColumn and rightColumn, which matches their order in mainList. mainList2 becomes mainList. I considered renaming infoList11, infoList12, infoList13 and infoList21 too. Their digits encode row and column loosely, but infoList13 sits in the second column, so the scheme doesn't fully hold. Renaming them properly would mean rethinking that grouping, and I'd rather keep this pass small and purely mechanical. The lineChart field keeps its name, since there is only one chart here and nothing to tell apart.

Every renamed identifier is a local. Nothing outside the method can refer to them, so callers and any reflection over fields are untouched. I still need to rename every use inside its method: the options assignments, the constructor argument, the Add calls, the Class assignments, CSSUpdate and the return. A missed one should fail to compile rather than misbehave, so the compiler catches anything I leave half done. The order of statements stays the same. The existing comments on the scale and the MaxCount cap still describe the code correctly.

The neighbouring panels get the same treatment for consistency. OzGPC_RAM_Total_Performance and OzGPC_RAM_App_Performance get percentChartData. The second chart in the app panels becomes trendChart, along with its titles. The CPU app panel's data set and data list locals get descriptive names. Those are separate edits, but keeping the vocabulary shared is the point of doing them together.

No new behaviour is involved. The check is that the panel still compiles and renders as before. That means one chart, 1000px by 150px, on a 0 to 100 scale in steps of 10, with no tooltips. Below it sits a data list with two columns, in the same order and with the same SystemDataList class on each column and on the outer list. If there is a UI snapshot or a test that builds this panel, it should pass unchanged.